The admin utility's session creation in the manager no longer builds against the reworked protocol-manager client, which now returns the session ID and status through output arguments. Session creation should build and work again, still logging the new session and its product.

Today `Create` builds a `StoredProduct` from the product name and volume, checks it with `Validations.NotNull`, and prepares `id` and `status` (set to `SessionStatus.Unknown`). It then passes them to `client.Connect` as `ref` arguments. The client's `Connect` and `Execute` now take their results as `out` parameters, and the other call sites in the protocol manager extensions are being switched the same way, so this call has to become `out id, out status`. Keeping `ref` would not compile. The starting values stay valid but are no longer read by the callee. The nearby comment still speaks of "ref arguments" and probably needs a look.

I also declare `product` as `Product` rather than `var`. Other files now add aliases such as `Product = Valvabex.Products.Product`, which suggests the base type is what the session properties expect. I'm not certain the explicit type is strictly required, but it makes the `ManagedProduct` assignment read as the base type. A check should confirm that `Create` yields a non-empty session ID after connecting, and that the debug message still names the right product.